The workshop code needs to reach the cash machine's level-driven look and to switch its "upgraded" visual effect on and off. The machine currently exposes neither of these. Without them, workshop upgrade flows cannot refresh the machine's appearance or play feedback when it levels up.

Today CashMachineCalculation handles income, exposing m_cashIncome, m_charactersIncome and m_workshopIncome through GetTotalIncome, and it shows a tutorial popup. It exposes nothing about how the machine looks. The reworked workshop view manages a list of UpdatingEnvironment objects and now drives upgrades itself, so it probably wants to treat the cash machine like the other environment pieces and also fire an effect when it upgrades. I'll add a MachineGameObject accessor that returns the UpdatingEnvironment component on the same object. I won't add a serialized field for it, because that would need scene wiring.

For the effect, I'll find the ParticleSystem with GetComponentInChildren(true) so that an inactive child still counts. I'll use null-conditional Play and Stop so that a machine prefab with no particle child just does nothing instead of throwing. I still need to check that the workshop callers handle a null UpdatingEnvironment. A test should confirm that Start/Stop are harmless when there is no particle system and that they play the child system when one exists.